The Mars block test only passes because it reaches into the scene and sets every EarthFist's block threshold itself, and that line is marked as temporary. The combo test also rebuilds the expected coroutine name with fragile casing rules. The tests should lean on the scene as it is built and match combos to methods robustly, so they check real behaviour rather than a patched-up setup.

In the Mars block test, right after finding the MarsController and its EnemyPunch children, the test loops over every EarthFist and forces sqrBlockThreshold to 6.25f, with a TMPX marker. That means the test passes on a setup the game itself does not produce. The fix belongs in the scene builder. It should pass "sqrBlockThreshold", 6.25f when it configures each fist, so the test can just drop the override. Once the value comes from the scene, the wait for any punch to start should be longer, 40 seconds instead of 20, because Mars's schedule decides when it punches. The later waits for the MARS_BLOCK effect and the blocked-melee counters stay as they are.

In the combo test, the expected method name is rebuilt from the enum: add a leading underscore, title-case each part, and patch up "Str" and "Hook" by hand. Any new word in a combo name would break that. I'd rather strip the underscores from both sides and compare case-insensitively, by upper-casing the method name. That still checks that each combo maps to its own coroutine without hard-coding casing. The trade-off is that the comparison no longer tells apart names that differ only in case or underscore placement, and I accept that. The distribution and attack-or-defend checks are not affected.